I want a start program that builds the fight scene in code, drives frames with scripted input, and prints what each script does, section by section. The name that fits that program best is Escena. The test suite already uses Escena as the name of its shared setup helper, which creates objects, compares vectors and simulates touches. The two names will probably collide once both are built together. The helper should move to a different name so the start program can keep Escena. The scene, touch and camera tests must keep behaving exactly as they do now.

Today the tests in SceneTests build everything through static calls on Escena. Objeto creates the spawn, sprite and cube objects. Nuevo creates the arenas, the controller and the ad object, and Near checks that the first arena sits at (0, -1, 0). CameraTests and TouchTests lean on the same helper, and TouchTests also calls Caja and Toque. The new start program is a public class called Escena with its own private static Objeto, Caja and Toque, and their signatures differ: Objeto takes a parent, Caja takes a tag and a side length, Toque takes a phase and an x. If the program and the tests are compiled together, two classes with the same name will probably clash. Even if they could coexist, two Escena classes with similar method names would be confusing to read.

I could keep Escena for the tests and give the program another name. I could also separate them with namespaces or a using alias. But Escena describes what the program builds. The helper is only test scaffolding, and namespacing one side would add friction at every call site. So I'm renaming the helper to Montaje ("assembly", "setup") and leaving its method names and arguments alone. That keeps the edit mechanical: every Escena.X in the tests becomes Montaje.X with the same arguments. The other calls in these tests stay as they are, including Host.Frame(0.1f), the control.arenaSpawnPoint assignment and every assertion.

The helper class itself has to be renamed in its own file. CameraTests and TouchTests need the same substitution. In TouchTests the touch-receiving test component is also going from Receptor to Tocable, probably to avoid a similar clash with the new program's sources, so its definition needs a look too. I also need to check that no other test file still refers to Escena or Receptor. Anything I miss will fail to compile rather than misbehave.

No behaviour should move. The existing assertions are the check that it hasn't: the arena is parented under the spawn and replaced on the second InstanciarEscenario, the sprite cell offset is set, the ad cube swaps material, the camera pivot sits at (1.5, 0, 0), and the touch message sequences still hold. No new assertions are needed. What must hold is that the tests and the start program build side by side and these tests still pass unchanged.